The editor adapter's vocalizer callbacks no longer match the shared callback subject set. They switch on names like Sample and Exit and read phonemes by casting to Phoneme and calling GetTimes(), so the adapter is probably out of step with the rest of the project. Rendering, completion signalling and the live column-width progress display should keep working against the common subjects and the phoneme cluster's own accessors.

Today the render callback handles a "Sample" subject for sample blocks, where tag carries the seconds already rendered. It handles "Exit" for completion, which sets result to true only when no stop was requested and then sets the signal. The playback launch path checks for "Sample" too. Other callers in the project are being moved onto one vocabulary: Synthesized for delivered samples, Completed for normal completion and ErrorOccurred for failure. So this adapter should map Sample to Synthesized and Exit to Completed. I'm not adding an ErrorOccurred branch here. Whether an error path should release the signal in this adapter still needs a look, and the comment on the Completed branch still mentions Exit.

The progress branch updates ColumnWidths from the phoneme cluster. It casts each item to Phoneme to read Identifier and takes durations from GetTimes(). I'd rather read Index and Duration straight from the cluster's elements. The cluster's indexer takes a uint, so the int loop counter needs a cast. The guard stays as it is: widths are written only when every phoneme's index is below ColumnWidths.Length, and otherwise the update is skipped. A test should check three things. Synthesized blocks reach the sample handling. Completed sets result only when no stop was requested. Column widths take each phoneme's Duration at its Index, and nothing is written when any index is out of range.